When some tiles have no model (for example, no layout matches their mobile layout kind), the remaining tile models get paired with the wrong tile info by index. Fetched tile data then lands in the wrong tiles. Each created model should always get data from its own tile info.

The method asks tilesManager for a layout for each entry in tilesInfo and builds a model from it, and it adds a model to tileModels only when it is non-null. Later, after the tiles task returns, it walks tileModels with a running index i and looks things up in tileInfos, which is currently just tilesInfo.ToList(). As soon as one info yields no model, the two lists no longer line up. Every model after the gap reads the info at the wrong index. The `tileInfos.Count >= i` guard also looks off by one, and that needs a look too.

The simplest fix is to keep a second list, modelInfos, that gets the info at the same point the model is added. The two lists then stay index-aligned, and tileInfos can just point at it. I considered storing pairs or a dictionary instead. That would mean reworking the loop body, and this keeps the rest of the method as it is. A test should include an info that produces no model between two that do, and check that each model receives its own tile's data.